Several sound manager features misbehave. Playing a clip with caching enabled does nothing the first time, because the clip is not ready when playback is attempted. Resuming all sound after a pause also starts sources that were silent before the pause. Pausing or resuming a destroyed source throws. Crossfading music plays the new clip on whatever source comes first in the shared list instead of the source being faded. The same clip can also end up cached more than once. All of these should work as callers expect: first plays are audible, resume restores only what was playing, and crossfades stay on their source.

Today every play path that is given `cacheClip`, and the two paths that look up a missing entry, call `LoadAudioClipToList(key)` and then immediately search `SoundList` for the key. `LoadAudioClipToList` only starts `LoadAudioClipToListInCoroutine` on `GameManager.Instance`. Its own comment says the clip arrives after the request completes, and that nothing is loaded at all when `GameManager.Instance` is null. So the `Find` right after it returns the default pair, `Data.Value` is null, and the first play of an uncached clip has nothing to play.

I don't want to change `LoadAudioClipToList` itself. It is public, other callers may rely on it as a background preload, and turning it blocking would change their timing. Instead I'll add a private synchronous loader for these call sites. It skips empty keys and keys already in `SoundList`, calls `Resources.Load<AudioClip>(Path + key)`, calls `LoadAudioData()` when `preloadAudioData` is false (as the coroutine does), adds the pair, and logs an error when the resource is missing. With a missing resource the following `Find` still yields the default pair. That matches today's result for a failed load, but now there is a log message explaining it. The coroutine path also gets a duplicate check before it adds. A preload may be in flight when a synchronous load for the same key happens, and without the check the coroutine would add a second entry when it finishes.

Pause and resume are the second problem. `PauseAllSound` pauses every `AudioSource` found in the scene, and `ResumeAllSound` calls `Play()` on every source found, including ones that were stopped or had never started. Pausing everything and then resuming everything therefore starts sounds that should stay silent. I'll keep a `PausedSources` list. When pausing all, I record a source only if `isPlaying` is true. When resuming all, I resume only sources in that list, then clear it. A second `PauseAllSound` without a resume won't add duplicates, because already-paused sources are no longer playing. Sources destroyed in between won't be returned by `FindObjectsOfType`, so they are skipped, and the clear drops the stale references.

`Pause` and `Resume` currently call straight into the source. I'll guard both with Unity's null check, so a destroyed or null source passed by a caller does nothing instead of throwing. The `Resume` behaviour of calling `Play()` stays as it is.

In the crossfade coroutine, both fades act on the `source` argument, but the new clip is started on `AudioSources.Instance.audioSources[0]`. The existing comment even describes that split. When the caller passes any other source, the new clip starts on the wrong one at volume 0 and the fade-in then raises the volume of a source that isn't playing it. I'll pass `source` to `PlayMusic` and update the comment to match.

Tests should pin down these points. A first play with `cacheClip` set and an uncached key gets a non-null clip even when `GameManager.Instance` is null. `SoundList` holds one entry per key after both a synchronous load and a coroutine load of the same key. After pause-all and resume-all, a source that was stopped beforehand is still not playing while a previously playing one is. `Pause` and `Resume` tolerate a destroyed source. A crossfade on a source other than the first in `AudioSources` ends with the new clip on that source.